Document reports, such as the purchase order report, always price their lines at the sale price, so each line's price and the operation total come out in selling prices. A purchase order should show its lines at the purchase price, the same as the document itself. Each document report's price column and total should follow the price that its document type shows.

The query builder fills the price column with operations.PriceOut, aliases it ProductPrice, and multiplies QuantityColumn by it to get OperationTotal. That hardcodes the sale price for every report that uses this path. The report type is resolved through DocumentReportTypes into documentType, but the query uses it only for the OperType filter. Purchase-side documents like PurchaseOrder therefore show sell prices. The document type already knows which price it displays, since DocumentOperation.ShowsPriceIn exists and the printout follows it. So I'll construct a DocumentOperation for documentType and ask it with a blank DocumentDetail. That keeps the report consistent with the printout and avoids a second list of which types are purchase-side.

I'll pick DataField.PriceIn or DataField.ProductPrice and resolve its column with provider.FieldsTable.GetFieldFullName. That column then feeds both the price output and the OperationTotal product. The column alias becomes the field's name, so purchase reports expose a PriceIn column instead of ProductPrice. Column lookups elsewhere may need checking. One edge case: when the type isn't in the dictionary, documentType is still passed to the DocumentOperation constructor, so I should check what ShowsPriceIn returns for it. A test should commit a purchase order for bread at quantity 12. It should assert that OperationTotal is 12 and that the PriceIn column reads 1.